A warning tip should disappear when its animation finishes, on real time whatever the game's time scale is. A new warning shown while one is still up should replace the text and restart the animation, not keep the old countdown.

A call to `WarningMgr.Instance.WarningTip` puts a Text tip under the "Panel" of the "WarningDlg" dialog. Its animator clip raises `WarningTipCtrl.OnPlayEnd` at 2 s of real time, and that event is meant to hide the tip. I still need to check whether the animator runs on unscaled time and whether `OnPlayEnd` really deactivates the tip. I also need to check what happens when the tip is reused. If it is only given new text and the clip is not rewound, the old end event would still fire on the first schedule and hide the new warning too early. If the tip is hidden by scaled time, `Time.timeScale` would bend the timing.

The fix is to restart the animation each time a tip is shown, and to have the end event hide the tip, with the animator driven by real time. The test should show "Not yet" while the time scale is raised, set it back, then show "Again". After some frames it should check that the same tip object is still active and reads "Again". After a few more frames it should check that the tip is gone. This pins both the restart and the real-time hiding.